GCommonBll.GetAutoItemNo reports the main item's status through a ref parameter. That makes every caller pre-initialise a variable that is always overwritten, and it hides the fact that the value is purely an output. Callers should treat the status as a plain output of the lookup.

In this file, two places look up the main sales item for a supplier or sub code. One uses subNo and the other uses item. Both declare _isDispItem as string.Empty and pass it by ref to GetAutoItemNo. If the returned main item number is non-empty and _isDispItem.Trim() equals "2", the item counts as retired. The first site then restores the cell and refuses business on the item. The ref modifier suggests the method may read the incoming value. As far as I can tell, it only ever writes a status back, so the signature misstates the contract. I am changing the GetAutoItemNo declaration in GCommonBll so the status parameter is out.

With an out parameter, the compiler enforces that the method assigns the value on every path. C# also rejects ref arguments for an out parameter, so every caller across the modules has to change to out in the same step. That includes the other sheet screens, where some of the variables have misleading names such as msg or sub_no.

I am keeping the string.Empty initialisers. They are now redundant but harmless, and leaving them keeps the edit small. One thing to confirm is that GetAutoItemNo assigns the status on every path, including when no main item is found.

A test should cover three cases. A main item with status "2" is still blocked. A normal main item passes through. A code with no main item returns empty without throwing.